ImageAreaUC2 in the viewer (016) and the console's (017) SD log windows refer to SD search play modes by names this enum does not have. Those are 通常, Controler, NoError, Straight, SD, SdCard, Error and UnTime for ImageAreaUC2, and SD_STATUS_TIME_SLMODE_ASCENDING and Alarm for the log windows. Those callers need these names to mean the existing play-without-search or play-after-search behaviour.

This enum already collects many callers' spellings as aliases of two values. Stop means play without an SD search, and After means play after one. Only SD_MARKING (10) and SdSearchSkip (11) are values of their own. The new names fall cleanly on the same split. 通常, Controler, NoError and Straight mean playing straight from the recorder or controller, so they belong with Stop. SD, SdCard, Error and UnTime mean SD play, so they go with After. The console's log-time and alarm entries play through the SD list search, so they also map to After. I'll keep them as aliases rather than new members, because callers probably only distinguish Stop from After. Separate values would force every consumer to learn new cases.

Aliasing has side effects. ToString on a shared value may return any of its names, so nothing should parse or compare the text. A switch also cannot list two aliases of the same value as separate cases. Callers using these names still need a look for both issues. A test should check that each new name equals Stop or After as intended. It should also check that SD_MARKING and SdSearchSkip keep their distinct values.